The text "show" command describes objects in the scene, but for the camera and the employee avatars it leaves out what matters. It should report where the camera is and how far it is zoomed. For each avatar it should give the position and whether it is sitting, standing or talking. Tests and scripted sessions can then check what the office actually looks like instead of reaching into animator internals.

Right now `Show` in `Session` writes a line per GameObject, with extra detail for a few component kinds (the code above it appends vector components via `F`). It then recurses over the children. A camera or an avatar prints just its path, so a test like the one in PeopleTests has to call `b.anim.GetBool("Sitting")` directly. I'll add two more cases before the newline. A `Camera` gets its position and `orthographicSize`. An object carrying `EmployeeAvatarHandler` gets its position plus each of the animator bools "Sitting", "standing" and "Talking" that is true. Those are the exact parameter names, so the lowercase "standing" stays. Positions need a three-component formatter, so I'll add a small `P` built on `F`.

I look up the animator with `GetComponentInChildren` and guard against null, so an avatar without one still prints its position. The output has to stay on one line. The PeopleTests assertion can then expect "Desk2/Avatar at (2, 0, 0) Sitting" followed by a newline. That pins down the format of `P`, though with only "Sitting" true it does not pin down the order of the flags.